Placing a panel or post label crashes in two situations. It crashes when the configured label text style cannot be found in the active design file. For panel labels, it also crashes when label shapes are enabled but every panel text setting is turned off. In both cases labels should still be placed instead of throwing. A missing style should fall back to default text properties. No oval should be drawn when there is no first line to size it from.

Both the panel label builder and CreateLabelPost fetch the style with GetDgnTextStyle(userLabelTextStyle) and right away call textStyle.GetProperty for the height. If the style name is blank, or the style is not defined in the active file, the lookup probably returns null and that call throws. I'll add a null-coalescing fallback to a fresh DgnTextStyle with an empty name on Session.Instance.GetActiveDgnFile(). That way the rest of each method reads properties from a valid object with default values, and each caller needs only one small change. I still need to check whether GetDgnTextStyle can also throw instead of returning null. If it can, the fallback alone won't cover it.

The panel label has a second fault. When userAddLabelShapes is on, the code builds the oval's range from textStrings[0]. The existing comment already says textStrings is empty when no panel text setting is enabled, so that indexing throws. I'll add a textStrings.Count > 0 check to the condition and update the comment: with no text, there's no oval. Tests should cover three cases: a label built with a nonexistent style name, a panel with all text settings off and shapes on, and the normal path to show the oval still appears.